The T-SQL to MariaDB translation in Traduzir also rewrites text inside string literals. A value such as 'isnull(x)' or 'a..b' is silently changed before it reaches the database. These rewrites should touch only SQL code and leave quoted data exactly as written.

Traduzir currently runs two plain regex replacements over the whole statement. One turns `isnull(` into `ifnull(`, case-insensitive. The other collapses `word..word` into `word.word` for database-qualified table names. Neither pattern knows about quotes, so a literal holding that text, such as a description or a stored message, gets corrupted. Splitting the SQL into literal and non-literal pieces is one option, but it is heavier. Instead I'll use alternation in each regex: first match a whole single-quoted literal, allowing doubled `''` escapes, otherwise match the target pattern. A MatchEvaluator then returns literals untouched and rewrites only the other branch. The regex engine scans left to right, so a literal is consumed as a unit and its contents are never tried against the second branch.

Edge cases: escaped quotes inside literals, literals next to `..` names, and unbalanced quotes, where the literal branch won't match and the old behaviour applies. The statement-splitting loop that follows handles `;` and nesting separately, and it probably needs a look for the same literal awareness. Tests should pin that `isnull`/`..` inside quotes survive unchanged, while the same text outside quotes still translates.